The host app never exposes the MCP endpoint that the workspace gives to agent CLIs, so they have no working URL to reach it. Requests to /api/diag/agent/mcp on the local port should be handled by the BrinoRex MCP HTTP handling, letting agent CLIs call back into the workspace.

The startup code runs localization, antiforgery and static assets, then maps the Razor components. It maps no route for /api/diag/agent/mcp, yet the workspace points agent CLIs at that path on 127.0.0.1 with the app's port, so their requests never reach a handler. The handling logic probably already lives behind IBrinoRexMcpHttpEndpoint in BrinoRex.AI.Runtime.Tools. I'll add that using and a minimal-API MapPost that resolves the endpoint from DI and hands it the HttpContext through HandleAsync. I'm keeping a thin route here and not building an MVC controller, because the handler owns the request. It goes just before MapRazorComponents.

It is POST only. I still need to check whether the MCP transport also needs GET, for example for streaming, and whether antiforgery will reject these non-browser POSTs. I also need to confirm the interface is registered in DI. A test should POST to the path and assert the endpoint's HandleAsync is invoked and returns its response.